DisplayClosure has a set of overloads all named `afk` that forward to different helpers: dialog layout, grid, button and labelled row. Call sites in the forms read as `DisplayClosure.afk(...)`, and the name says nothing about what each call builds. I want forms to call these helpers by meaningful names so the UI construction code can be read and maintained without looking up which overload resolves where.

Right now DisplayClosure declares four `afk` overloads. The one taking a form, title, width and height forwards to CreateDialogLayout. The one taking params of (Name, Header) tuples forwards to Grid. The one taking a FlowLayoutPanel, text and Action forwards to Button. The one taking a TableLayoutPanel, label, control, column and row forwards to Add. Each already has descriptively named siblings such as Form, Factory, Command and Label. The problem is only that callers in WorkContractsForm, WorkCoverageCancelDialog and AllocationNoteDialog use `afk`, so overload resolution alone decides what gets built.

I'll delete the four `afk` overloads and point the callers straight at CreateDialogLayout, Grid, Button and Add. I won't switch them to one of the other aliases, because the targets are the real implementations and the aliases add nothing. Those four targets probably need to be publicly accessible for the calls to compile, and I still have to check that. Dropping the overloads means any remaining `afk` call will fail to compile, so the compiler finds every call site for me. I need to catch all of them, including the conditional Add button in AllocationNoteDialog. Behaviour should not change, because each `afk` was a one-line forward with the same arguments. A smoke test that opens these dialogs and checks that the layouts, grid columns and buttons appear as before is enough.